On Mono, when a settings change needs an application restart, or the app is shut down from a modal dialog such as New project or Settings, the main window never closes and the app hangs. Switching settings pages should also check every field on the current page.

When a restart is needed, SettingsForm sets ServiceGlobalVariables.AppRestarting and calls MainWindow.Close() while it is still shown modally. The modal dialog has disabled the other forms, and Mono ignores Close on a disabled form. So I re-enable MainWindow just before closing it. The same problem hits the shutdown routine in CommonFunctions when it runs from a modal dialog. There I enable every form in Application.OpenForms before setting AppTerminating, rather than only the main window, because any open form could block the close. In DatabaseManager I also turn off the navigation toolstrip after ResetEntityDb.

While in this file, I am changing the page-switch check. ActivePageCtrl.Validate only validates along the focused control. ValidateChildren runs validation on all child controls, so an untouched invalid field still blocks the switch. I am dropping btnOK_Click. It only sets DialogResult.OK and closes, which the button should get from its DialogResult property. I still need to confirm the designer sets that before I remove the handler. A test on Mono should check that the restart path and shutdown from a modal dialog both really close the main window.